In the hole segment calculation, the equilibrium dissolved nitrogen can come out larger than the nitrogen actually present at high pressure. The free-gas moles then go negative, and the gas volume and everything after it come out nonphysical. Dissolved nitrogen should never exceed the total available.

For each segment, pressure is stepped from the previous segment. Then N2MolEq is set to the aqueous plus oil solubility from NitrSolAq and NitrSolOil at finalTemperature and the new pressure. N2MolGas is gasMoles minus that amount, and SpecificVolGas comes from VolumeGas on N2MolGas. Solubility probably rises with pressure, so deeper segments can report more dissolved nitrogen than gasMoles holds. N2MolGas then turns negative, and VolumeGas is fed a negative mole count.

The fix I want is to cap the equilibrium amount at gasMoles with Math.Min. Then N2MolGas bottoms out at zero, meaning all the gas has dissolved, instead of going negative. I could instead clamp N2MolGas at zero, but that would leave N2MolEq reporting dissolved nitrogen that doesn't exist. Capping at the source keeps the two values consistent. I still need to check how VolumeGas handles zero moles, and whether any code further down divides by N2MolGas. A test should use a pressure high enough for solubility to exceed gasMoles, and check that N2MolEq equals gasMoles and N2MolGas is zero. Segments below saturation should come out unchanged.